The compensation detail list that the screens load has a different shape from the detail tables the other voucher-style screens use. It has no cheque item column and no cheque/receipt audit id column. Null values also come through as they are stored, where the shared credit logic would give cleaned-up empty values. As a result, the compensation screen cannot reuse the common grid and lookup handling without special-casing. The detail list should expose those two columns, set to zero, and be normalized the same way the credit details are.

Right now Listar_Todos_Detalles returns the raw DataTable from Datos.Tabla. That table has every column of compensacion_detalle plus the computed tipo and codigo, the account description, the person, doc, an empty anexo, and amounts in soles and dollars. There is nothing for cheque_item or idauditoria_cheque_recibo. Code shared with the credit side probably expects those two columns. Nulls also reach the caller untouched, while Credito_BL appears to clean them up through its Vacias helper.

The least invasive fix is in the SELECT itself. I add 0 AS cheque_item and 0 AS idauditoria_cheque_recibo, and wrap the result in Credito_BL.Vacias. Compensation lines never carry a cheque, so a constant zero is accurate. It also costs nothing extra, where joining to a cheque table or adding columns after the fact in VB would. Reusing Vacias keeps the null handling in one place instead of copying it here. Before relying on that, I still need to check what Vacias actually does to numeric and text columns. In particular, it must not overwrite tipo_cambio or the importe values, and it must leave the NULLIF-based importe_dolares usable when tipo_cambio is zero.

The added columns come after a.*, so they only cause trouble if compensacion_detalle already has a column with either name. That needs checking, because a duplicate name would break the DataTable. The screens binding this table may also need their grid column lists updated. A test should load a compensation that has nullable fields. It should check that both new columns exist and are zero on every row, that the result matches what Vacias produces, and that ordering by item and the tipo/codigo values do not change.